Two small lookup helpers in this config class use a throwaway local named `temp`, which hides what it holds. In the town-name helper it is the returned array of names. Rename for readability, with no change in behaviour, so the next reader follows the code faster.

The specialty getter loops over `townSpecialty`. Each entry is looked up as a `ShopGoodsConfig` and the result goes into a local `temp` just long enough to read `goodsId` into `items`. That local adds nothing, so I'll read `goodsId` straight off the lookup result. Any failed lookup still ends up dereferencing that result the same way, so behaviour on a missing sid stays the same. In the attack-condition helper, `temp` is the array of town names built from the sids at index 1 onward and then returned, so `townNames` says what it is.

I'm deliberately not touching anything else. The early return of null when `atkCondition.Length <= 1` stays. So do the size `Length-1` and the `i-1` offset. Both renames are local to their methods and nothing outside refers to them. No test needs to change. An existing check that the names come back in order for a multi-entry condition, and null for one or none, would still pass.